The entity-saving and lookup code in this form still keys everything on a private set of entity-type values (Destino, Transportista, Destinatario, Camionero) rather than the project's shared TeldeNex.Clases.TipoEntidad, where the truck driver is called Chofer. Two definitions of the same IDTipoEntidad numbers can drift apart, and if they do, rows get saved under one type and searched under another. The form should rely only on the shared entity types, with behaviour unchanged: the same rows matched, inserted, updated and selected, and the same pickers for destinations and recipients.

Right now the save routine and every Seleccionar* lookup compare against a form-local enum, Tipo. The save routine decides how to find an existing row: a Destino matches on name plus DestinoDireccion, LocalidadDestino, ProvinciaDestino and IDTipoEntidad, while every other type matches on name and IDTipoEntidad. It then picks which extra columns go into the UPDATE or INSERT. Destino, Transportista and Destinatario write the three Destino* columns from their own text boxes. Camionero writes Camion and Acoplado. The lookups filter the in-memory Entidades table by name and by the integer of a Tipo member, and open frmDestinos with that integer when a destination or recipient name has several rows.

Every one of those integers is what ends up in the IDTipoEntidad column, so the local enum is in effect a second copy of the type catalogue that TeldeNex.Clases.TipoEntidad already describes. Nothing ties the two together. If either one is renumbered, this form starts writing rows that other code reads as a different type, and its lookups miss rows other code created. The name also differs: the shared type calls the driver Chofer.

The fix I want is to point every comparison, switch label and filter at TeldeNex.Clases.TipoEntidad and stop using Tipo here. I could instead make Tipo an alias of the shared values, or leave it and add a comment promising they match. Either way a duplicate stays in place. Referring to the shared members directly, each cast to int as before, keeps the emitted SQL and Select filters identical as long as the members have the same numbers. I'll use the fully qualified name rather than a using directive. That keeps each use unambiguous and makes it obvious at a glance which definition is in play. The comment that says a Camionero row carries Camion and Acoplado should say Chofer, so it still matches the case label under it.

The generic Cuit lookup builds its filter from a parameter, IDTipoEntidad, and today casts it to int before calling ToString. I want to drop that cast, but only once I've confirmed from the method's declared signature that the parameter is already an integer. If it is an enum, ToString yields the member name rather than the number, and the Select filter would compare IDTipoEntidad against a word. I'll check its type and its callers before relying on this. Beyond that, I should confirm that Tipo has no remaining uses in the form, and that each shared member has the same underlying value as the local one it replaces, Chofer in particular against Camionero. If any value differs, existing rows would stop matching.

The edge cases are the same ones the code already has. Several Destino rows under one name have to stay separate rows and still open the picker. Chofer rows must keep getting Camion and Acoplado and no address. Types without a case label must still store only Nombre, Cuit and IDTipoEntidad. The Chofer lookup relies on a catch to turn a missing row into id 0, and that has to keep working when the filter yields nothing.

A test should save one entity of each type and check the IDTipoEntidad stored and the optional columns filled. It should save a second Destino with the same name and a different address and confirm it becomes a new row. A second Transportista with the same name should update the existing row instead. Each Seleccionar* path should then find the saved row and fill the Cuit, address or truck boxes.